Moving items from one bill to another corrupts the source bill in two ways. If a line already has a paid or closed part and all of its open quantity is moved, the whole line disappears, paid part included. On a partial move, the source line's amount is reduced by the wrong figure. Moving items should move only what is moved and leave the source line's closed part and amount correct.

Today the move decides whether the source line is fully moved by checking sourceRemainingQty minus the moved quantity against 0.0001. sourceRemainingQty is probably the open, unclosed part of the line. So moving every open unit of a partly paid line counts as a full move, and the line and its close records are deleted, which drops the paid part. I will compare detail.Miktar, the whole line quantity, instead. Then deletion happens only when nothing of the line stays, and otherwise the line is reduced and keeps its closed part. Alongside this, the helper that clears close rows for a deleted line should delete only rows with a nonzero Miktar, so cancel-only rows stay for the reports.

The partial-move UPDATE has its own bug. MariaDB evaluates SET from left to right, so Miktar drops before Tutar is computed, and Tutar / Miktar then uses the new, smaller quantity. Putting Tutar first keeps the per-unit price based on the old quantity. NULLIF still guards against a zero quantity. Tests should check two things. First, move all open units of a partly paid line: the line must survive with its paid part, and the "Kalan" remainder must be right. Second, on a partial move, the source line's Tutar must equal unit price times the remaining quantity.